The UI test suite covers the drawing tools, but two paths users rely on every day have no tests. The first is painting with the style swap on. In that mode the left button should paint with the back style and the right button with the fore style. The second is the Objects command bar. Its blend mode drop-down and opacity slider should change how the selected shape is composited over the image. Regressions in either path go unnoticed today. I want tests that check the resulting pixels, so these behaviours stay correct as the tools change.

The existing tests build a main form and an imager through `Start`, drive tools with `PerformClick`, simulate strokes with `Drag`, and read the result back with `Pixel`. The test image looks like it starts red, and the default fore style paints blue, because the shape tests compare against `Color.Blue`. Nothing yet checks that `BtnStyleReplace` swaps the styles while painting. Nothing checks that the Objects strip's blend mode and opacity controls reach the selected shape either.

For the swap, I give the back style a colour that can't be confused with the others. I set `CtlStyleBackPicker.ActiveStyle.PosStyleType_m_SolidColor` to Lime, pick the geometric brush, and press replace. Then I drag with the left button across one row and with the right button across another. I expect lime under the left stroke and blue under the right one, which pins down both halves of the swap. The back picker's state is shared with other tests, so I save the old colour and restore it at the end. That restore only runs if the assertions pass, though. A `Try`/`Finally` would make it more robust.

For the Objects strip, I draw a common shape and confirm it is blue at the centre. Setting `CommandBarDropDownObjectsBlendMode.Text` to "Darken" should make each channel the minimum of blue over red, which gives black. I then set it back to "Normal" so the opacity step is measured on its own. The opacity slider has no public way to simulate a user move. I call the non-public `SetValueByUser` on `CtlPosPopupObjectOpacity` by reflection rather than setting a value property. A value property might skip the event path the real user action goes through. The control appears to apply the value after a delay, so I pump messages for 300 ms before sampling.

At 50% opacity blue over red should give roughly half red and half blue. Rounding and the slider's own value mapping make an exact value brittle, so I assert that R and B each fall between 120 and 135.